The message-handling code in the subclassing extensions is harder to read than it needs to be. It has locals that are never read, names such as `uiWidth`, `res1` and `res2` that say nothing about their contents, casts that convert values to the type they already have, and a comment that refers to "the next 533 message" instead of naming the message. Some neighbouring files have misspelled identifiers and log text as well. I want this tidied so the intent of each branch is obvious to the next reader, with no change in runtime behaviour.

Right now the WM_IME_KEYDOWN branch saves the result of `WindowsAPI.PreProcessMessages` in a `bool res` and never reads it. The command-bar resize handler splits `lParam` into `uiWidth` and `uiHeight`. The `lParam` local is already an `int`, so the extra `(int)` casts around the masked expressions add nothing. In the same block, `handle` is copied from `msg.hWnd` and used only once, in the `PostMessage` call. The WM_ACTIVATE code decodes `wParam` into `res1` and `res2`, but those two values are really the activation state and the minimized flag, and its own comment says so.

The focus handlers cast `res` to `IntPtr` before assigning it to `fParent.FocusedForm` and before passing it to `WindowsAPI.PostMessage`. Because `res` goes to `Utils.IsObdelixFormHandle` by ref and is used as a window handle, it is probably already an `IntPtr`, which makes the cast a no-op. I'll let the compiler confirm that when I drop it. The WM_PARENTNOTIFY switch does `(short)(int)(IntPtr)msg.wParam`. `msg.wParam` is already an `IntPtr`, so the innermost cast goes away. The `(int)` and `(short)` casts stay, because the truncation to the low word is how the child event is pulled out. The "533 message" comment means WM_CAPTURECHANGED, which has a case of its own further down, so I'll name it.

None of this is a bug fix. The point is readability, and the guard is that behaviour stays the same. Keeping the decoding logic exactly as it is matters more than simplifying it further. I'm leaving the `0x7FFF0000` mask alone even though it looks odd next to a plain shift. The comment above it explains that the mask clears bit 31 so the shifted height can't go negative, and changing it to `0xFFFF0000` or to an unsigned shift would alter results for some inputs. I'm also keeping the `(short)` truncation in the WM_PARENTNOTIFY switch. And I'm not going to start using the return value of `PreProcessMessages` just because a variable held it. No code read it before, so discarding it keeps the current control flow.

There's one edge case to check with the inlined handle. `msg.hWnd` must not change between the caption lookup and the post. Nothing in that block assigns to `msg`, so reading it directly gives the same value the old local held. The explicit `IntPtr`-to-`int` conversion in the switch keeps whatever overflow behaviour it has today, because that conversion is unchanged.

The same clean-up pattern shows up in sibling handlers, and they should get matching edits so the codebase stays consistent. The Word-side handler has the same `(IntPtr)res` casts and the same "533 message" comment. The track manager has the misspelled `hostHande` parameter and the unhelpful `window2` and `Forms2` names. A constant is spelled `HightKey`, and literal class names like "NetUIHWND", "NUIPane" and "EXCEL7" should become the `XLAPIWindows` constants. A host-type check compares against a bare `1`, and a couple of log messages say "CurrVer" where the registry key is "CurVer". For `HightKey` I still need to look for any outside references to the public constant before renaming it.

A test should pin down that the behaviour is unchanged. Feeding the size handler an `lParam` of 0x012C0190 must still give a width of 400 and a height of 300, and the refresh must still be posted only when the parent's rectangle differs. The refresh must be posted with the command bar's own `hWnd`. The WM_ACTIVATE branch must run only when the low word of `wParam` is nonzero and the high word is zero. Beyond that, a clean build with no new warnings is the main check that every removed cast really was redundant.